A solving technique sometimes attaches related-action explanations that attribute eliminations to a single cell even though that cell shares no row, column or box with the eliminated cells. The explanation is then wrong or misleading. The loop that builds these actions can also run on unsafely or fail to stop. Explanations should only credit a single cell with eliminations it can actually see, and the shared technique test should check this.

In the technique, the loop that builds newSet runs while unfilled.Count != 1. Each pass picks the worstOne entry and sets its killZones value to 0. That 0 can still be picked again, so the loop never reliably runs out of candidates. If unfilled drops below 1, the != check never stops it. Also, newlyKilled is passed by ref into TryToReduceUnfilledNumber without being reset, so a list left over from an earlier pass can probably end up attached to the current cell. I plan to reset newlyKilled to null before each call. I will mark used entries with -1 and break once the worst remaining entry is negative. I will also loop on Count > 1 so a shrinking count still ends the loop.

The test needs an invariant that fails on the stale-list symptom. For each RelatedActions in additionalInfo whose CellsKilling has exactly one cell, every cell in CellsKilled must share a row, column or box with that cell. Actions with several killing cells are skipped, because their eliminations need not follow that rule. A missing or differently typed additionalInfo is treated as an empty list. The test uses List<RelatedActions>, so it needs System.Collections.Generic.